The split-key lookup used when reading AUTOSAR XML now takes its position as an in/out argument rather than an output-only one. This code still passes it as output-only, so it no longer compiles against the lookup. It needs to be brought in line so loading coupling port connections and MAC multicast groups works again.

The lookup `TryGetByKey` on the split dictionary is no longer declared with an `out` position. It takes it by `ref` now, so it probably reads a starting index as well as reporting where the match sits. In both loops here, for COUPLING-PORT-CONNECTION and MAC-MULTICAST-GROUP, `lastIndex` is declared uninitialised and passed with `out`. That fails twice over: the modifier no longer matches, and C# will not pass an unassigned local by `ref`. So each call site needs `lastIndex` set to 0 at its declaration and passed with `ref`.

I keep `lastIndex` local to each iteration, starting at 0 every time, so the lookup starts from the same place each time. I don't carry it over between elements, because whether the dictionary makes use of a carried-over hint still needs a look, and this change should not alter behaviour. The `as ICouplingPortConnection` and `as IMacMulticastGroup` casts stay as they are. Other readers are being adjusted the same way. A test should load a model holding both element kinds and check that existing entities are matched again rather than duplicated through `AddNew`.